The settings menu script that handles screen size and the toon name colour is noisier than it needs to be. Every place that builds a Color32 for the description text material or for the red, green and blue gradient bars wraps it in an explicit (Color) cast. Update also copies the dropdown value into a local that is used only once, as the switch subject. This clutter makes the colour logic harder to read. I want it gone, matching the tidy-up going on in the other gameplay scripts, with exactly the same behaviour: same colours, same resolution choices, same saved preferences.

The script reads the saved name colour channels into the three sliders. It tints the "Toon Description" text material with a Color32 built from literal 255 values. In Update it switches on Drop_menu.value to pick a resolution. The save path writes the slider values and the volume to PlayerPrefs. It then retints the description and the "Toon_Name_Color" image, and sets "_Color" and "_Color2" on gradient_red, gradient_green and gradient_blue. Each gradient fixes two channels from the sliders, scaled by 255 and cast to byte, and runs its own channel from 0 to 255. Every one of those Color32 constructions is prefixed with (Color), both where it is assigned to material.color and where it is passed to SetColor.

The explicit casts add nothing. Unity defines an implicit conversion from Color32 to Color, so the compiler already converts at both the property assignment and the SetColor argument. The result is the same Color whether the cast is written out or not. In the same way, the local "value" in Update is read from Drop_menu.value once and used straight away as the switch subject. Nothing else touches it, so switching on Drop_menu.value directly reads the same value at the same point in the frame. The comment saying index 0 matches no case stays accurate, because the case labels do not change.

I could go further. I could cache the TextMesh lookup or convert the GetComponent(typeof(...)) forms to the generic ones, or pull the repeated byte-scaling into a helper. I am leaving those alone. They would change how and when objects are found, or introduce new names, and the point here is a no-behaviour-change readability pass. The scaling expressions, the 255 alpha values and the argument order in every Color32 stay as they are. One line carries the end of the gradient_red "_Color2" call and the start of the gradient_green "_Color" call together. I keep that layout so this change only drops the casts and does not mix in reformatting. The same kind of tidy-up is being applied elsewhere: inlined TextMesh temporaries for the DEFCON caution text, redundant parentheses before Split, single-use loop-start locals, a "== yes" comparison, and a null-then-assign pseudo string. I should keep each of those just as mechanical.

Edge cases are few because the types do not change. The byte casts on slider value times 255 are untouched, so whatever rounding and range the sliders already produce carries over unchanged. Converting Color32 to Color divides each channel by 255 in both versions, so the 255 literals still map to 1.0. The remaining thing to check is that nothing else in the script referred to the removed local "value". Since it was declared inside Update, its scope ends there.

A test should pin down that behaviour is identical. After loading saved R, G and B values, the description material colour should match what it was before. Each gradient's "_Color" and "_Color2" should equal the expected colour for given slider positions, for example with all sliders at 0 and at 1. Selecting each dropdown index should still request the same resolution and fullscreen flag, and index 0 should still request none. Beyond that, a clean compile with no new warnings is the main signal that the casts were truly redundant.